In the PlayerController update logic, the local vector built from the horizontal and vertical input is named as if it were a target position. It is really a normalized movement direction, used for both rotation and translation. This misleads anyone reading or extending the movement code. It should be named for what it holds, and behaviour must not change.

Right now the code reads the "Horizontal" and "Vertical" axes and normalizes them into a Vector3 called targetPosition. It checks that vector against Vector3.zero to decide whether to rotate and set the animator's "Walk" integer. It feeds the vector to Quaternion.LookRotation inside the Slerp. It also scales it by movementSpeed and Time.deltaTime for transform.Translate in world space. None of these uses treat it as a position. It is a unit direction, or zero when there is no input, and the name invites someone to, say, compare it to transform.position.

I'm renaming it to targetDirection in all four places and nothing else. The variable is local to this method, so no other code refers to it. The German comments already describe movement and direction, so they can stay. Behaviour is identical, including the zero-input case where LookRotation is skipped and Translate moves by zero. A quick play-mode check should confirm that rotation smoothing, the Walk animation toggling, and movement speed are unchanged.